The delete test checks that statistics are empty after deleting the selected cursors, but the check is weak. It builds an array sized to the grid's row count and asserts that array is empty. The test should assert plainly and directly that the statistics grid has zero rows.

At present the test selects five cursors, clicks menuEditDelete, then opens FormStats through menuStatistics. The answer callback allocates `rows` as a jagged array whose length is the row count of dgvStatistics, and the test calls Assert.Empty on it. The array's cells are never filled, so it only carries the count in an indirect way. It also depends on a `rows` variable declared somewhere earlier in the test, and other parts of the test may share that variable. If the dialog never appears, `rows` keeps whatever value it had before, which may hide the failure.

I want to capture the count itself in a local integer that starts at -1. Then Assert.Equal(0, nRows) fails clearly in two cases: when rows remain after deletion, and when the callback never runs. A sentinel of 0 would give a false pass in the second case. The other tests keep their existing row-reading pattern.